The touch handler on the museum escalator stores its target area in a local variable named `dist`. That name reads like "distance" and hides what it holds. The goal is to rename it so the code is clearer. This belongs to a wider pass that replaces vague local names in touch objects. Behaviour must not change.

In `DoTouchAction`, the escalator plays its touch sound and then picks an `IAreaInObj`. It takes `mLinkToCache` when `IsOpen()` is true or when the debug-clear input is held. Otherwise it takes `mLinkToCacheFake`, and in that case it then points the `DepthHole`'s `mLinkToCache` back at itself. The pick is kept in `dist` and passed to `ChangeStageArea` with the Turn animation. The name `dist` is the only problem. It is easily read as "distance" when the value is really the destination area. The same cleanup is going through the laundry and baggage objects, swapping names like `num` and `holdableObject2` for meaningful ones.

I am renaming `dist` to `destination` and leaving everything else alone. That includes the open/debug condition, the fake-link cast and back-reference, and the arguments to `ChangeStageArea`. The variable is local, so nothing outside the method depends on it. No new test is needed. Any existing behaviour coverage should pass unchanged, and the closed path should still route through the fake hole.